Signing in to ObdaNex checks the password only with the support service. The technician is never signed in on the DSM server, so no rights file is loaded and no password is cached there. The service providers a technician may work for are therefore missing, and later checks that rely on the DSM server have nothing to go on. A sign-in should also sign the technician in on the DSM server. On the first sign-in on a computer, that means setting them up with their Windows user name (Synerex technicians) or the set-up code the DSM server sent (partners). The test for sign-in should exercise this through the sign-in dialog.

Today the test calls Form1.SignIn with a technician ID and password. It checks that a wrong password is refused and the technician stays "0". It checks that the right one signs Jane in and resets PastDueUsesLeft to Config.USES_ALLOWED_BEFORE_LOCK. Nothing there touches the DSM server. Once SignIn also signs in to DSM, the test has to start where the program starts: the SignIn dialog on a computer where TECH01 never signed in. The first sign-in then needs the Windows user name, which the dialog supplies.

I'll build the dialog and fill txtTechnicianID and txtPassword. The first click of btnOK_Click uses a wrong password, and I expect "wrong" in lblMessage. The second click uses the right password with txtUserName set to "jsmith", and I expect DialogResult.OK. I keep the existing assertions on FirstName and the past-due count. I don't type anything in the set-up code box, so this is the Synerex path, not the partner one.

The test should then pin down what the DSM sign-in leaves behind. The rights file should list service providers SP100 and SP200 in _technicanInformation. The password should be cached, checked with ARM.IsCachedPasswordValid. Technician.getTechnician("TECH01") should now have "jsmith" as its ActiveDirectoryName. A further plain Form1.SignIn call should return "", showing that later sign-ins authenticate through DSM as that Windows user. I'll rename the test to mention the DSM. The test fixture probably needs to provide those two providers, which still needs a look.